Correct answers in the Aquarium questions, like those in the other minigames, award cash but never raise the player's score. The score should go up by one for each correct answer, so it reflects how many questions the player actually got right.

In Aquarium, each of the four answer handlers checks its flag (rightA1 through rightA4). When the flag is true, the handler adds 10 to Score.cash and shows "Correct!". Score.score is never touched here, so however many answers are right, the score stays where it was. I could derive a score from cash, but cash is a separate currency and probably gets spent, so it is not a reliable count of correct answers. The simplest and clearest fix is to increment Score.score by 1 right beside the cash reward in each true branch. The false branches stay untouched.

The same gap exists in every minigame that follows this pattern: Apples, ParkBoarders, RoomBoarders, PlanksForPoarch, Chocolate, LawnMowing and PaintingWall. They all need the same one-line addition so scoring is consistent across scenes. A test should confirm that answering correctly raises Score.score by exactly one, and that a wrong answer leaves it unchanged.